The letter filter in the search user controls calls its CSS helper through a bare `Utils` prefix. Once a closer `Utils` namespace exists under the UI namespaces, that prefix points to the wrong place and the control stops compiling. It should keep using the shared web `HtmlUtils`, and buttons should keep their current styling.

In the item-bound handler, the `LetterPanel` gets "selectedButton" when its character equals `selectedChar`, and "firstLetter" when `ItemIndex` is 0. Both calls go through `Utils.HtmlUtils.AddCssClass`. C# resolves that `Utils` by searching outward from `Daldalio.Adaxes.Web.UI.Search.UserControls`, so it only reaches `Daldalio.Adaxes.Web.Utils` if no nearer `Utils` namespace exists. The UI work going in alongside this probably brings in such a namespace, so the bare prefix becomes ambiguous or simply wrong. The same fix is needed in the favorites roll-up control and the grid view's `AdsiHelper` call.

I could add a `using HtmlUtils = ...` alias, as the new dialog and link controls do. For a couple of call sites, though, prefixing `Web.` is the smallest edit. It does assume no `Web` namespace ever sits under `UI`. Behaviour should not change: a test should confirm the project builds and that the selected and first letter buttons still get their classes.